On the noise figure screen, a delta marker readout is not reliable. After Peak Search, Marker Delta and then Next Peak, the readout should report the active marker relative to the reference marker that stays on the highest noise figure. It should show the frequency offset and the noise figure difference in dB, not the active marker's absolute values. Users compare peaks this way, so the readout has to match the marker positions.

The existing test on this screen covers normal mode. After Peak Search, the readout's first line equals the frequency at the maximum noise figure, and the second line contains that value formatted "0.00" plus " dB". Delta mode has no coverage. Pressing Marker Delta should leave a reference marker (index 1, marker 2) on the peak. Next Peak then moves the active marker (index 0) away. The readout should then give the difference: the active marker's frequency minus the reference frequency, and the active marker's noise figure minus the reference noise figure. My reading is that the noise figure readout probably keeps showing absolute values, or takes the reference values from the wrong marker. The fix is in the readout or marker code, and I still need to confirm where the reference values come from.

The test I add should pin down both marker positions through MarkerDataHandler.GetMarkerAbsXPosition and both readout lines. With this trace, Next Peak lands on the first frequency point, so the expected delta is Frequencies[0] - Frequencies[top]. The sign convention, active minus reference, matters and should be asserted exactly. The dB text uses the invariant culture so it does not depend on locale. I keep the same setup as the normal-mode test: press Marker, choose Normal, redraw, pump events, and find the single NoiseFigureCombineGraph. That way the two tests differ only in the delta steps.